The agent-state code still stores and reports item and component statuses using SCMLib.ConfServer.DataCollection.DataCollectionStatus. The rest of the codebase is standardizing on EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. RemotePlanState should expose per-item statuses in that shared type, so callers don't mix two status enums or have to convert between them.

RemotePlanState currently exposes GetItemStatuses and SetItemStatuses as dictionaries from item id to SCMLib.ConfServer.DataCollection.DataCollectionStatus. GetItemStatuses delegates to ItemStatuses.GetItemStatuses(), and SetItemStatuses rebuilds the list of ItemStatus objects, one per key. Host code, status lists, listeners and queue updaters are all moving to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. This class therefore has to change its signatures too, or its callers won't compile against the shared type.

I'm switching the parameter and return types directly rather than adding a conversion layer. Two parallel enums would make mistakes likely, because member names differ: elsewhere CompletedPartially is being replaced by PartialCompleted. The ItemStatus type and whatever ItemStatuses.GetItemStatuses returns probably need the same switch, so I still need to check them. A test should round-trip each State value, including PartialCompleted, through SetItemStatuses and GetItemStatuses and confirm the same values come back.